The nested `<>c` helper class of `StatusWindowController` in `Last.UI.KeyInput` wraps many compiler-generated lambdas, such as `_SelectInit_b__27_15`. These wrappers rely on native method handles that no part of the class declares or resolves, so the class does not build, or the handles stay empty and calls into the native lambdas fail. The status window's select and sort flows depend on these wrappers. Every handle the wrappers use should exist exactly once and be bound to the matching native method before first use, so the wrappers work at runtime.

Today, `StatusWindowController.__c` is a sealed partial class split across several pieces. The wrapper methods, starting with `_SelectInit_b__27_15(StatusWindowContentController v)`, each call into native code through a static `IntPtr` handle. Examples are `NativeMethodInfoPtr__SelectInit_b__27_15_Internal_Boolean_StatusWindowContentController_0` and the others for `SelectUpdate`, `SortInit`, `SortSourceSelectInit`, `SortSourceSelectUpdate`, `SortTargetSelectInit` and `SortTargetSelectUpdate`. The wrappers reference these handles, but none of the pieces I am working with declares them. None assigns them either, and nothing sets the class pointer for `<>c`.

Because the type is partial, each field can be declared only once across all pieces. C# also allows only one static constructor per type. So I put the declarations and a single static constructor in this piece, and I leave the other pieces alone. The constructor first sets `Il2CppClassPointerStore<StatusWindowController.__c>.NativeClassPtr`. It does this by asking `IL2CPP.GetIl2CppNestedType` for `"<>c"` under the outer controller's class pointer. It then resolves each method with `IL2CPP.il2cpp_class_get_method_from_name` and the method's parameter count. A short comment explains that these are handles the other pieces use, bound here by name where no piece binds them.

I could have resolved methods by full signature, or split the binding into several constructors. The second option is not legal. The first is more work than it's worth here, because the generated lambda names like `<SortInit>b__36_1` are unique within `<>c`. That means name plus arity is enough to pick the right method. I keep the field names exactly as the wrappers spell them, even though they embed return and parameter types that the lookup does not use. Renaming them would mean touching every wrapper.

There are a few edge cases. Almost every lookup passes 1 as the parameter count. The exception is `<SelectInit>b__27_22`, which passes 5. Its field name, `..._Int32___f__AnonymousType0_2_Int32_StatusWindowContentController_0`, reads like a single anonymous-type argument. I need to check that count against the native method, because a wrong count makes the lookup return zero. Order also matters. The nested-type lookup reads the outer `StatusWindowController` class pointer, so that pointer has to be populated first. That probably happens when the outer store's type initializer runs, but I still need to confirm it. If any name is misspelled, the handle quietly stays zero and only fails when the wrapper is invoked.

The same gap exists in other generated helper classes, and they get the same treatment. These include `BattleCommandSelectController.__c`, `ShopController.__c`, `TitleWindowController.__c`, `AbilityContentListController.__c` and `ArBattleTopController` with its `_CreateEnemy_d__57`. For the classes that cache delegates, the handles are field handles bound with `IL2CPP.GetIl2CppField`. Some of those files also need `using Il2CppInterop.Runtime;`. I still need to check whether this file already imports the namespaces for `IL2CPP` and `Il2CppClassPointerStore`. I also need to confirm that no other piece of this `__c` already declares any of these fields or a static constructor.

A test should first establish that the project builds with these declarations in place. After touching the type, every handle in this class should be non-zero, along with the `<>c` class pointer. Calling one or two wrappers against the running game should reach the native lambda and return its result. I would pick a `Boolean` predicate such as `_SelectUpdate_b__28_0` and a selector such as `_SortInit_b__36_0`. `b__27_22` deserves its own check because of its unusual parameter count.